Call sites across the Android activities are cluttered with ceremony. Layout params need an inline `as` cast before use. Every dip value goes through DisplayHelper. Fades always need an explicit duration. Toggling the busy spinner takes an if/else around ShowSpinnerHud and DismissHud. We want terser, fluent helpers for these common UI chores so activity code reads more cleanly. Existing behaviour must not change.

The PlatformExtensions static class already wraps many Android chores, for example ShowAlertDialog, ShowSpinnerHud and DismissHud. So it is the natural home for a few more conveniences. I'm adding generic As<T> and Cast<T> on ViewGroup.LayoutParams, constrained to LayoutParams subclasses. As<T> returns null on a mismatch, like the existing `as` pattern. Cast<T> throws, for when the caller is sure of the type. An int extension GetPixelsFromDips just forwards to DisplayHelper.GetPixelsFromDips, so the conversion logic stays in one place. A bool extension ShowHUD(context) picks ShowSpinnerHud when true and DismissHud when false. That lets a busy flag drive the spinner directly.

For Fade I'm only giving duration a default of 500 rather than adding an overload. Existing callers that pass a duration keep working, and new ones can omit it. None of these alter current behaviour, because they are purely additive. Tests should pin down three things: As<T> yields null for the wrong LayoutParams subtype, Cast<T> throws InvalidCastException, and ShowHUD calls the right HUD method for each value. Other files are being adjusted in the same sweep. I still need to check that their renamed named arguments, such as radius and listView, match the helper signatures.